After a DockingManager layout is restored, asking for the resizing panel that holds a given content probably works from the stale pre-restore content object and finds no panel or the wrong one. The lookup should resolve to the restored content's panel, so layout-dependent code keeps working after a restore.

GetRestoredDockingMangerContent takes the ManagedContent reference by value. It seems meant to swap the caller's content for the matching instance held by the manager after a restore, so any reassignment inside it is lost on return. GetRestoredResizingPanelByContent calls it and then walks parents starting from its own managedContent, which is still the old object. I still need to check the body to confirm it really assigns to managedContent. Making the parameter ref lets that assignment reach the caller, and the caller's later parent search then starts from the restored object.

Returning the ManagedContent would be cleaner, but it means every caller must use the result, and ref fits the current void shape. The cost is the same either way: every other caller of GetRestoredDockingMangerContent must now pass ref, so I still need to search the project for them. When manager or managedContent is null, the early return leaves the reference untouched. A test should restore a layout, pass the pre-restore content to GetRestoredResizingPanelByContent, and expect the panel that holds the restored content.